If DORROREN closes before layout edits are saved, the autosave sidecar stays on disk and nothing uses it. The next launch gives no sign that newer unsaved work exists. I want the app to notice this once the window is shown and ask the user whether to restore or discard those changes. Otherwise unsaved work is silently lost, or a stale sidecar lingers.

Startup now loads the layout from `_currentFilePath`, or falls back to the inert seed document with a recorded load error. It never looks at the autosave sidecar. `SidecarPath`, `DeleteAutosaveSidecar` and `RestoreFromSidecar` probably already exist for the autosave machinery, so what's missing is a check at startup. I'll hook a one-shot handler to `RootGrid.Loaded` and unsubscribe it immediately. The prompt needs a live XamlRoot, and asking from the constructor would be too early. The handler does nothing in the arcade child process or when there is no sidecar.

The sidecar only means something if it is newer than the layout. If the layout's write time is at or after the sidecar's, the edits were saved, so I delete the sidecar without asking. Otherwise `ConfirmAsync` offers Restore or Discard and names the file and the autosave time through `FormatLocalStamp`. Restore should keep the layout's path and leave it dirty, so the user still chooses to save. Restore or delete can throw on I/O, and an unhandled throw in an async void handler would crash the app, so failures go to `ShowErrorDialogAsync`. The subscription to this handler in the constructor still needs a look. Tests should pin down three cases: an older sidecar gets deleted silently, a newer one prompts, and a failed restore shows the error dialog.